The wrapper classes under NetScriptFramework.SkyrimSE.Implementations stop compiling, or risk binding to the wrong symbol, when the game namespace defines names like `Main` that clash with the framework's own. Every wrapper's type-info lookup must always reach the framework's `Main.GameInfo`.

Right now this wrapper's TypeInfos getter calls `Main.GameInfo.GetTypeInstanceInfos(11715)` unqualified. It also imports the whole `NetScriptFramework.GameInfo` namespace. Because the class sits inside `NetScriptFramework.SkyrimSE.Implementations`, C# looks up `Main` through the enclosing namespaces first. If anything called `Main` exists in `NetScriptFramework.SkyrimSE`, it probably shadows the framework's `Main`, and the lookup either fails to compile or binds to the wrong thing. The blanket namespace import can also bring in names that collide with game types.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`. I'll narrow the import to an alias for just `GameTypeInstanceInfo`, since that is the only name the file needs from there. I still need to check that no other type from that namespace is used here, or the alias breaks it. The sibling wrappers need the same qualification of `Main`. A full build should confirm this, and TypeInfos should still return the infos for id 11715.